The job queue grid shows every job as one flat, ungrouped list, so it is hard to tell which jobs belong to which stage of the queue. Jobs should be shown grouped into sections, much as the review list is already grouped, so the queue can be scanned at a glance.

In this setup code the review list's default view already has a filter that hides applied reviews, and a PropertyGroupDescription on ApplicationReview.ReviewGroup. The Jobs collection gets no view set up at all, so JobsGrid presumably shows its rows as one flat list. I'll follow the same pattern: take the default view of Jobs through CollectionViewSource.GetDefaultView, clear any existing GroupDescriptions so that running this setup more than once does not stack up groups, and group by a QueueGroup property on JobRow. Using the default view, and not a separate CollectionViewSource, means JobsGrid's existing binding picks up the grouping with no change to the binding.

JobRow needs a QueueGroup property. JobsGrid probably also needs a group style in the XAML, or the group headers won't appear. I should check that JobsGrid.SelectedItem and UpdateResumeFilename still work once rows are grouped. A test should show that jobs with different QueueGroup values land in separate groups, and that running this setup twice still leaves exactly one group description.